The client XML import stores the gender element's text in a local variable called male, even though it holds a gender code ("M" or other text). The misleading name makes the mapping to Male confusing to read. It should be renamed to match what it holds, with behaviour unchanged.

Right now the import reads the text of /clients/client/gender into a string named male. If that text is empty, oClient.Male becomes null. If it equals "M", Male becomes true, and any other non-empty text makes it false. The comment above already explains this mapping. The problem is only readability: a check like male=="M" looks like it tests a value that is already a male flag, which hides that the string is the raw gender code.

I'll rename the local to gender, so the empty check and the "M" comparison read naturally, and leave the logic as it is. The variable is local to this block, so nothing else needs to change. The behaviour does not change, so a test would confirm that empty text gives null, "M" gives true, and other text such as "F" gives false.